Listing Lync users through the PowerShell wrapper fails in two ways. A single user without a display name, home server, line URI or registrar pool aborts the whole list, although these fields are often legitimately unset. And when the cmdlet call fails, or its result cannot be used, the caller gets no error and may treat it as an empty list. Unset optional fields should come back as empty strings, and failures should reach the caller.

Today the retrieval method only processes results when its guarding condition holds. When it does not, nothing happens: no exception and no log entry, so the caller cannot tell "no users" from "the query didn't work". The `CmdletInvocationException` handler logs the error and then swallows it, which has the same effect. I want both paths to fail loudly. The fallback branch throws a `CmdletInvocationException` built from `psCommand`, and the handler rethrows after logging. I rethrow with a bare `throw;` so the stack trace survives. Throwing that particular exception type inside the try means the new failure gets the same logging as a real cmdlet failure. I still need to check what the general `catch (Exception ex)` does and how callers react to exceptions they never saw before.

`GetCsUser` calls `.Value.ToString()` on every property, so a null `DisplayName`, `HomeServer`, `LineURI` or `RegistrarPool` throws. Per the doc comment, that error is rethrown and kills the whole list. Switching those four to `Convert.ToString` gives `string.Empty` for a null value. A property that is missing entirely still throws, because indexing `Properties` returns null before `.Value` is read. `Identity` and `SipAddress` keep strict `ToString()`, since a user without them is not meaningful. I will update the comment to say exactly this. Tests should cover four cases: a user with a null line URI comes back with an empty `LineUri`, a null `SipAddress` still throws, the guard-failure path raises, and a cmdlet failure propagates after logging.